The factory level-up screen (barracks, defense facility, laboratory) talks to its shared town contents base, the side bar and the alert window through its own set of names, while the guardian, troops and item list screens are being moved onto one common vocabulary. It should set its title and help topic, work out its layering, drive the side bar and show its insufficient-rank, insufficient-gold and server-error alerts through the same shared members as the other contents screens. The goal is consistent, maintainable screens with no change in what the player sees.

The level-up screen sets its caption and help key in a switch on facType. Each case pairs a Japanese title with an id: levelUpBarracks, levelUpDefense or levelUpPlant. Today these go into title and titleId. In Awake it places the ring scroll list one step above itself with this.depth + 1. OnEnable shows the closer button, moves the player info panel to y 120 and limits it to gold. OnDisable restores that position, hides the side bar and turns off the new-weapon label and barracks view. The three alert paths pull a generic alert from GUI_TownB_AlertWindowEx.Instance.Windows.genericAlert.

The trouble is naming. The other contents screens use other words for the same ideas: titleName/helpCode in the guardian list, _mTitle/_mResourceName in the troops list, _contentsWindowTitle/_viewName in the item list. Their side bars are reached as body or _mSidePlayerDataView, and they open themselves through manager or GUI_TownB_MenuMain.Instance. I am settling on one set of names used throughout: contentsTitle and topicID for the header and help topic, sortingOrder for layering, _side for the side bar (with playerDataInfo for the player panel), controller for opening screens, and realContents.alertBasicC for the standard alert. This screen has to follow, or it stops compiling or keeps its own dialect. Whether sideBarDataInfo is a field declared in this class or an inherited one still needs a look, so I know what to delete.

I am renaming rather than adding forwarding properties on the base class that map the old names onto the new ones. The refactor's point is one vocabulary, and aliases would keep both alive. Because the rename is mechanical, the behaviour must not move. The three title strings and ids stay the same, the list stays one above the content, the panel offset stays 120, and the gold filter, the setY/restoreY pairing and the hide call stay as they are. The alert calls keep their arguments: the rank message built with a StringBuilder, showLackGold with FacName plus "のレベルアップ", and showServerCommonError with responceNum and code.

Edge cases are about meaning, not syntax. sortingOrder must hold the same value depth held when Awake runs. Otherwise the ring list could sort behind the content, and anything that depends on it, such as the guardian list's confirmSell at sortingOrder + 2, would also shift. realContents.alertBasicC must be the same dialog that genericAlert pointed to, and must still offer showLackGold and showServerCommonError. _side.playerDataInfo must be the panel that setY and restoreY track, or the y 120 offset would never be undone. The switch has no default, so an unexpected facType leaves the title unset, as it does now.

Other files must change in step: the shared base, the side bar class, the alert window and every other contents subclass, or the build breaks. For tests, I want to open each of the three facility types and check the header text and help topic, check that the ring list renders above the content, and check that the side bar shows only gold at the moved position and goes back to its place on close. Each of the three alerts should still appear with its current wording.